Room geometry numbers are hard-coded in several places: floor height appears as a literal 2.5 and room widths as 3 and 6. The code also carries casts that add nothing, such as enum-to-int comparisons and float casts. The same room dimensions should come from one shared definition so they cannot drift apart, and the noise should go.

In this light-handling class, the sparks plane is placed at `_floor * 2.5f`. The same literal is used in Room's `Begin`, `Height` and furniture placement, and `Width` returns bare 3 or 6. If the floor height is ever tuned, every copy has to be found by hand, and a missed one puts the sparks at the wrong height. I'm pointing all of these at the constants that HouseBuilder holds (`_roomHeight`, `_smallRoomWidth`, `_bigRoomWidth`). A second local constant would just be another copy, and the builder already owns the layout. The values need to keep matching the old literals so nothing moves on screen.

I'm also removing redundant casts. `_stage` is a `RoomCommon.Stages`, and C# compares enums directly, so `(int)` on both sides is noise. The interior-music check keeps its meaning, since comparing the enums directly uses the same underlying values that the `(int)` casts did. The risky one is `_lightHealth / 100`. It stays float division only if `_lightHealth` is a float; if it is an int, dropping the cast truncates the threshold to 0 or 1. I still need to check its declared type, and the Timeline `coef` expression needs the same check. A test should pin the sparks plane's y-coordinate per floor and the threshold for a partial health value such as 50.